The client's update check cannot be tested. It opens its update window directly, and in one path it does so from inside code that has to run on the UI thread. A test, or any process that has no WPF window, has no way to run the check and find out whether the window would have opened. We want the start-up check and the explicit update path to decide exactly as they do today. At run time they should still show the same modal window owned by the main window. A test harness must be able to observe or replace that one effect.

Today the start-up path awaits Vm.ReqAudienceUpdateInfoAsync. After that it posts a lambda through DispatcherHelper.CheckBeginInvokeOnUI. Inside that lambda it checks whether AudienceUpdateInfo is null or iIsUpdate is not 1, and returns early if so. Otherwise, when iIsUpdateType is 2 or iTipType is not 2, it builds an UpdateWindow, sets its Owner to Application.Current.MainWindow and calls ShowDialog. Everything sits in a try with an empty catch. The other path logs UpdateLogMsg and then creates and shows the window inline. Because the decision and the side effect are mixed together inside a dispatcher call, a test cannot see which way the decision went.

I will expose a settable Action property, ShowUpdateWindow. Its default does the same dispatcher post, window creation, Owner assignment and ShowDialog, inside its own try/catch. The decision logic then runs right after the await, still wrapped in a try with an empty catch, and calls ShowUpdateWindow only when the existing condition holds. A full interface or service locator would be more structure than this needs. A single delegate is the smallest seam, and production behaviour stays the same because the default keeps the UI-thread marshalling.

There is one difference to note. In the second path the window used to be shown synchronously on whatever thread was running. With the default, it is now posted through CheckBeginInvokeOnUI. That runs inline when the caller is already on the UI thread, but it is probably asynchronous when called from elsewhere. Also, the condition is now evaluated off the UI thread, which seems fine since it only reads fields. A test should cover three cases: a reply with iIsUpdate 0 never invokes the delegate, an offered update with iIsUpdateType 1 and iTipType 1 invokes it, and a failed or null reply does not throw.